Constructing a RemoteTextConnection with the three-argument overload (connection id, PDU forwarder, options) calls the wrong method. It goes through the original activation factory interface at a vtable slot that interface doesn't define for that constructor. The overload should activate through the factory interface that actually declares it, so the call reaches the intended native constructor.

Right now the three-argument CreateInstance path for RemoteTextConnection gets the object reference for IRemoteTextConnectionFactory and calls slot 7. The overload taking an options value comes from a later factory interface, IRemoteTextConnectionFactory2, where it is the first method after the standard IInspectable slots, so slot 6. That explains the wrong call: both the interface and the slot are wrong. I don't want to just change the index on the old factory, because the original factory's IID would still be asked for. The fix has to query the activation factory with the new interface's IID.

So the IID table needs an entry for IRemoteTextConnectionFactory2, derived from its name through FromName like its neighbours. Then the class needs a lazily cached factory reference that uses that IID. The invoke then switches to that reference and slot 6. The existing two-argument path should keep using the original factory. A test should construct with options and confirm it succeeds and returns a usable connection.